Three tests in this test class each repeat the same teardown in their finally blocks: stop the fake router, then lock the client list and close every accepted client. This duplication makes the cleanup easy to get wrong or let drift. I want that teardown to live in one place, with the tests behaving exactly as they do now.

Three tests in SceneSet.Tests share the same router teardown in their finally blocks. Each calls router.Stop() on the TcpListener standing in for a router, then takes the lock on the clients list and calls Close on every TcpClient. The lock is probably needed because an accept callback adds to clients from another thread. Repeating this in three places means that a fix or a new step, such as clearing the list, has to be made three times. It also risks one copy dropping the lock. I'll pull it into a small static helper that takes the listener and the List<TcpClient>.

I'm leaving obdaLio.Dispose() and device.Stop() inline. Not every test has a device, and the order stays as it is now: dispose, stop the device, then stop the router. The other test, which closes its waiting list without a lock or router, doesn't match this pattern, so I'm leaving it alone. No new test is needed. The existing tests should pass unchanged, and they should still release their sockets so later tests can bind again.